The backing field behind the SelectedAutomaticDNSServer property in the control plugin's network adapter view model has a name that does not match its property. Rename it so the field and property line up and the view model is easier to read and maintain.

The SelectedAutomaticDNSServer property reads and writes a private bool called mSelectedAutomaticDNSServerAddress. The rest of the view model names each field after its property, as with mSelectedDhcp and mSelectedIpAddress. The extra "Address" suffix makes this field look like it holds an address string instead of a flag for automatic DNS. The setter also raises change notifications for both SelectedAutomaticDNSServer and SelectedManualDNSServer. That suggests the manual property is derived from this same flag, and the odd name makes that link harder to follow.

I'm renaming the field to mSelectedAutomaticDNSServer, both at its declaration in the network adapter section and in the getter and setter. It's private, so no outside code or binding can refer to it. Other uses inside this class, probably in SelectedManualDNSServer or in adapter-loading code, still need a look, because the build breaks if any are missed. Behaviour doesn't change. A test would only need to confirm that setting the property updates the getter and raises both notifications.